The selections screen fails while setting itself up when one of the entries in its sketch button list is empty. The null check only skips attaching the click listener, and the code then touches that button anyway. Empty slots should simply be skipped so the remaining sketch buttons still get their listener, texture and kid sprite.

Right now the loop over sketchButtons wraps only the AddListener call in a null check. The lines after that block run for every index. They set the RawImage texture from textures[i] and the Image sprite from kidSprites[ints[i]], both through button.transform. So a null entry gets past the check and then throws a NullReferenceException on button.transform. The setup stops there, and every later button is left without its texture, sprite, and possibly its listener.

I'll turn the check into an early continue, so a null slot skips the listener and the texture/sprite assignment together. Adding a second null check around the assignments would also work, but one guard at the top is simpler and keeps the later lines from drifting out of sync with it. Skipping does not shift indices. Each remaining button still uses its own i for textures, ints and the copied dummy passed to OnClickSketch, so click indices stay correct. A test should put a null in the middle of the array and check three things: setup completes, the buttons after it get the right texture and sprite, and clicking one reports its original index.